The equalizer band view model has no gain property that a slider can bind to. The equalizer pages therefore cannot show a band's gain, move the driver band when the user drags a slider, or learn that a slider moved.

This view model wraps a driver band (_band) and knows its index (_bandIndex). It already exposes things like AlternateColor, but it has no Gain. A two-way slider binding therefore has nothing to read or write. The page also has no way to hear about a user move and react to it, for example by switching a preset to custom. I am adding a Gain property. Its getter reads _band.Gain directly, so the slider always shows the driver's value rather than a cached copy. Its setter writes through only when the value differs, then raises PropertyChanged for "Gain" and sends OnSliderValueChanged through the mediator with the band index.

The equality guard matters. Without it, a binding that echoes back the same value would write to the driver and notify the page again for no change. One caveat is that any code setting Gain programmatically also fires OnSliderValueChanged, so preset loading probably should write _band directly or refresh instead. That still needs a look in the pages. A test should pin down three things: setting a new value updates the band and raises both notifications exactly once, setting an equal value raises neither, and the mediator receives the correct band index.